When a favourite page has no display type, building its page icon throws, and nothing catches it. The page icons should instead fall back to the plain background in every slot, the same as when the pages file is missing, so that one bad page entry does not break icon loading.

Right now RetrieveOrCreateIcons calls RegenerateIcons outside the try block, and the try only covers SaveIcons. RegenerateIcons reads GetPageDisplayType(pageID).Value. That value is nullable, so a page with no display type throws, and the exception escapes. I'll move the RegenerateIcons call inside the try, so a build failure and a save failure both end in the same default-icon fallback. Files saved before the failure still stay on disk. The fallback now overwrites slots that a partial build may already have filled. So the default-filling loop has to dispose any bitmap already in a slot before it replaces it, or those bitmaps leak. I'll update the comment on the .Value call to match.

In the existing test for a missing pages file, I'll also write a pages file with a page that has an Application but no display type. Then I'll check that every icon from both calls shows the background colour at the sample point.